In this facility entity code, several local variables carry meaningless names: num, num2, num3, num4, text2, text3 and text4. This happens in the scale setter, in the text-link rebuild loop, and in the angle setter. A reader cannot tell a mark scale from a text scale, a loop index from the running link counter, or a link name from an entity ID string without tracing every use. That makes the link-numbering logic hard to review and easy to break. The locals should get descriptive names. Behaviour must stay exactly the same.

There are three places where opaque locals hide intent. In the scale setter, `num` is the reciprocal factor `1.0 / (currentViewport.TransformScale * value)`. It is applied to the mark size and to `DecorationSize`. `num2` is the factor applied to `Setting`, the mark size and the decoration in the `StandardScale` branch. That factor is either `currentViewport.TransformScale * StandardScale` when `value` is 0.0, or `StandardScale / value` otherwise. In the angle setter, `num` is simply the difference between the new and old angle, which gets passed to `RotateZ` on `Vector` and `Normal`. The densest case is the text-link rebuild. `num` and `num3`/`num4` are backward loop indexes over the linkage items. `num2` is the running counter fed to `PrmName.get_TextLinks`. `text2` holds the token's link name, `text3` holds the entity ID column, and `text4` holds a freshly generated link name.

The risk comes from the link rebuild. It has a pre-loop pass and an in-loop pass that follow the same rules. `num2` and `num` look alike, yet one is a counter that persists across tokens and the other is a throwaway index. A reader who confuses them could misjudge the comment that says the counter advances only for linked tokens. So I want names that make roles obvious. `linkIndex` is the deletion loop index. `linkNo` is the sequential link counter, and I will update the comment that mentions it. `firstLookupIndex` and `lookupIndex` are the two reverse searches. `linkName` is the token's name, `entityIDText` is the ID column, and `newLinkName` is the generated name. In the scale setter, `markScale` and `textScale` say what each factor scales. In the angle setter, `deltaAngle` says what the value is.

I considered deeper cleanup. I could fold the duplicated first-token handling into the loop, or pull the reverse linkage search into a helper. I could also drop the redundant `text`/`text2` aliases of `primitive` used for `DecorationSize`. Each of those changes control flow or object identity assumptions, so I will not do them in this change. Renaming alone keeps the change reviewable as behaviour-neutral. The aliases `text`, `text2`, `markSize` and `markSize2` stay as they are. `text` in the link loop also stays; it is a separate local from the aliases in the scale setter.

There are edge cases to check. Every name must be unique within its scope. C# forbids reusing a name for a nested local, and `text`/`text2` still exist in some scopes. In the scale setter, `markScale` is declared inside the inner `else if` branch. `textScale` lives in the sibling branch, so there is no clash. In the link method, `linkName` and `entityIDText` are declared in the outer scope. The in-loop code assigns to them rather than redeclaring them, which must be preserved. `newLinkName` is declared fresh inside the loop branch. The `ref` arguments to `IsChangeLinkageValue` must still refer to the same variables, so that only `pDataIndex` is written back to `stringCollection5`.

Nothing outside these methods should need to change, because these are locals only. Public members, `PrmName.get_TextLinks`, and the linkage APIs are untouched. The comments that describe ordering, such as the stored scale being written last and reverse iteration during deletion, stay valid.

A test should pin down the observable behaviour the names now describe. Rebuilding text links with a mix of linked, external and unlinked tokens should yield consecutive "TextLink" names with no gaps. With `stopLinkUpdate` set and `pMasterID` 0, names should be recovered from existing items. Setting scale with zero and non-zero values should scale `MarkSize`, `DecorationSize` and `Setting` by the expected factors. Changing the angle should rotate `Vector` and `Normal` by the difference.